When the Prima Nota window is open and active, printing it from the File menu does not work. The window's entries cannot be turned into a summary print, even though a "Stampa riepilogativa" template for the PrimaNota category exists. Other windows, such as Pagamenti, already offer this. Users should be able to export the entries on screen to a file and print them through a summary template, both from the File menu. The printed page should contain the same entries the grid shows, so the prima nota can be handed over on paper as well as in a file.

The Prima Nota form builds its print request in getStampOption(bool save). Today it returns a StampOption with null for the first two arguments, plus Stamp.PrimaNota and the "PrimaNota" category. The second argument is the multiple parameter. For MainForm it is probably the sign that a window has something to print. Left null, MainForm most likely treats Prima Nota as having nothing to offer, so the stampa item stays disabled or the summary path is never taken. Pagamenti_form already passes a placeholder array there. I will do the same and return new object[10]. The contents do not matter: the summary print reads the grid as shown, not the array. I still need to check how MainForm tests that parameter, to be sure a non-null array is all it looks for. I also want to confirm the array length is never used as a row count.

I could instead fill the array with the actual entries, or give Prima Nota its own print path in MainForm. Filling the array would duplicate what the summary print already takes from the grid, and the two copies could disagree. A separate path in MainForm would add a special case that Pagamenti does not need. Following the existing convention keeps the forms consistent. I will add a comment on the form explaining that the array is only a marker.

The test needs to cover the whole flow as a user would do it. It starts with a clean primaNota table holding one known entry. It adds a PrimaNota "Stampa riepilogativa" template built from the table layout. It opens Prima Nota from the main button, activates it, and opens the File menu. Then it asserts that both esportaToolStripMenuItem and stampaToolStripMenuItem are enabled. Next it runs the export into a temp file. Last, it ticks only the "Riepilogo" template in StampeSelect and prints. The test passes only if the entry's description appears in both the exported file and the printed page, which proves the printed page reflects the grid.